When editing an employee's PPK enrolment, validation has two faults. If the originally entered join date for the change is empty, checking the change date fails with an error instead of validating. Any non-empty first charge date is also rejected as critical, even when the monthly limit definitions for that date exist. Both checks should only reject input that is actually wrong.

The duplicate-registration check compares ideDataZmiany.Value with DaneWprowadzonePoczatkowe.dataPrzystapieniaZmiany.Value. The originally entered change date is nullable, and reading .Value on an empty one throws before KPKOP_PPK.CzyIstnieje is ever called. I compare against the nullable itself. C#'s lifted inequality then treats a missing initial date as different from the entered date, so the existence check runs, which is what I want for a new entry. I rule out defaulting the null to some date, because that could hide a real duplicate.

The first-charge branch only tests !ideData1Naliczenia.ValueIsDbNull. Its comment says the date is rejected when either monthly limit definition (24 or 25) is missing, but right now the branch catches every filled-in date. I add the missing condition: KPLimityMc.DajObiekt(24, …) or DajObiekt(25, …) returns null for ideData1Naliczenia.Value.Date. Because the null test comes first, a DB-null date never reaches the lookups. Tests should cover three cases. A null initial change date must not throw. A date with both limits present must pass. A date missing either limit must still fail critically.